The fallback for how many days ahead the Today view looks when upcoming tasks are shown is hard-coded as 14. It appears in both the main window's Today list and the inbox-explainer check, and task section building has its own default too. If these copies drift apart, the same task could be judged visible in one place and hidden in another. The default should be defined once and used everywhere it applies.

In MainWindowViewModel, two places read `UpcomingDays` from the synced settings and fall back to a literal 14 when there are no settings. The first is the inbox-explainer check that calls `TaskViews.IsVisibleInToday`. The second is the Today branch of section building that calls `TaskViews.Today`. The task sections helper also uses 14 as its optional-parameter default. The explainer decision depends on predicting whether Today will show the new task, so it must agree with the list's fallback exactly. A shared value is the real fix. I'll point both sites at `Utilities.Constants.Sync.DefaultUpcomingDays`.

Because the value lives in the sync constants, it can also serve as the optional-parameter default in TaskSections. Optional-parameter defaults have to be compile-time constants, so this must be a `const`, not a static readonly field. The null-conditional fallback stays the same. Only the literal changes, and the constant should still equal 14 so nothing changes for users. This belongs to a wider pass that replaces magic numbers with named constants elsewhere (kanban done count, assignee initials, default due time). A test should check that, with no synced settings, a task due just inside and just outside the default window behaves the same in `IsVisibleInToday` and in the Today section.